Category renames and moves in the feed tree do not reliably end up in the saved feed list. Renaming "Tech" also renames the unrelated "Technology". Dragging a category into another records the drop target's name instead of the moved category's new path, and leaves its subcategories under their old names. After a restart the tree no longer matches what the user built. Discovered feeds also misbehave: dropping one onto a category should subscribe it there, and deleting one from the discovered list should remove only that entry, never an existing subscription with the same URL.

The label-edit handler for categories updates the category list by walking a clone of FeedHandler.Categories. For every entry where category.StartsWith(sourceCategory), it removes the entry and appends category.Replace(sourceCategory, targetCategory). The prefix test has no separator, so renaming "Tech" also catches "Technology". Replace swaps every occurrence of the source string, not only the leading one. Nothing in that branch sets FeedlistModified, so I suspect the new names never reach feedlist.xml unless some later action happens to trigger a save.

The drop handler for a category node is worse. It computes targetCategory from the drop target before the move. It removes only the exact old name and adds that target name, which a comment there already admits is not the moved category's new full path. Subcategories such as "Empty\Sub" keep their old names. WalkdownThenRenameFeedCategory is also passed the target's name, and FeedlistModified is not set here either.

I want one helper, RenameCategories, shared by both paths. It matches an entry only when it equals the source or starts with the source plus a backslash. It then rebuilds the name as the target plus the remainder after the source length, so only the leading segment changes. I keep the clone-then-remove-and-append approach, because ArrayList throws when modified during foreach, and the existing comment notes that renamed entries go to the end. In the drop path I reorder the work. I capture oldCategory first, move the node, and only then compute targetCategory with BuildCategoryStoreName(theNode), so it is the real new path. That same path then goes to the feed walkdown. Both paths set FeedlistModified so the list is written out.

Discovered feeds are a separate problem. A node under _foundFeedsCategoryNode is not in FeedsTable, so the feed drop branch looks up FeedsTable[theNode.Tag] for something that is probably not there. Instead, I detect that parent at the start of the branch. I take the node out of the discovered list, call owner.CmdNewFeed with the target's category name, the URL in Tag and the title in Key, and return. Removing the node needs a small internal method, RemoveFoundFeedNode. It zeroes the node's unread count via UpdateReadStatus so the parent counters stay correct, removes the node, and calls MoveToNormal on the discovered category once it is empty. The delete command in the main form must use the same method when the selected node's parent is a FoundFeedsCategoryNode. Otherwise SelectedFeed() could resolve the URL to an existing subscription and DeleteNode would remove it. A discovered URL that is already subscribed elsewhere should stay in its original category when dropped. I believe CmdNewFeed handles that, but it still needs a look.

For edge cases, a top-level rename where the source has no backslash still works, because the equality check covers the node itself. Sibling names that share a prefix are untouched. A feed placed directly under the root gives a null category name, but a category node always has a name, so the helper receives strings.

Two tests should fix this behaviour. The first seeds Tech, Tech\Linux, Technology, Empty, Empty\Sub and Food. It drags Empty into Food and renames Tech to IT, and checks feedlist.xml after each step. After a restart it expects exactly Food, Food\Empty, Food\Empty\Sub, IT, IT\Linux and Technology, plus the Sub node in the tree. The second drops discovered feeds onto News and expects the discovered list to empty, the new feed to be in News with its unread count, and an already-subscribed URL to remain in Food. It then deletes a discovered duplicate and expects the subscription count unchanged.